The workbook-saving code in WorkbookSetSerializer passes null with explicit casts such as (ImageLock)null and (ImageStore)null. These casts make the code noisy and harder to read. The calls should take plain null while behaving exactly as they do now.

When a workbook is serialized, the code reads workbook.ImagesLockedWhileSaving. If ShallowAccessToImagesToLock is not null, according to ImageLock.NotEquals, it calls LockImagesWhileSaving twice, first with ImageUtil.Empty and then with null. Both null arguments carry explicit casts. A cast like that only does work when the compiler must choose between overloads. If only one candidate accepts a reference type there, the cast is redundant. I want to drop both casts so these calls read like ordinary null checks and assignments.

The risk is overload ambiguity. If LockImagesWhileSaving or ImageLock.NotEquals still has two overloads that both accept null, removing a cast either breaks the build or quietly binds to a different method. I still need to check both method groups and confirm that each null resolves to the same parameter type as before. The order of the two calls and the condition stay the same. The existing serialization tests should show that the saved output and the image-lock state are unchanged. A check that this path still compiles and runs when ShallowAccessToImagesToLock is non-null would pin it down.